At night, when a camp activity loads a conversation whose opening branch has no replies, the night goes wrong. That conversation ends as soon as it starts. After it, the next activity's text can be blanked out, and the meal at the end of the night is not reliably eaten exactly once. Such a conversation should behave like any other: the next activity is shown normally, or the night ends, and the food is consumed once. Players should not lose activity text or see wrong food totals.

In Nighttime, the second click on a Dialogue activity starts the conversation and then tidies up. It calls dialogueMenuScript.startDialogue, then disappear(), then clears activityText and resets openDialogueWithNextClick. Only after all that does it check whether this was the last activity and call updateFoodLevels. That works when the conversation waits for input. If branch 0 has no replies, though, endConv probably runs inside startDialogue itself. That moves on at once to executeNextActivity, or to endCampActivities if this was the last one. The tidy-up then runs against the next activity's state. It hides its panel, wipes its text and resets its click flag. The hunger check also reads activityPos after it has already moved, so the meal check is made for the wrong position.

The fix is an ordering one, and it fits the method as it stands. First, I move the food update ahead of the branch, so it reads activityPos while it still points at the current activity. Second, I make startDialogue the last call in the dialogue path, after disappear() and the text and flag resets. That way, whatever endConv does synchronously comes last and is not overwritten. The non-dialogue path still calls executeNextActivity, now after the food update rather than before. That should be harmless, but I still need to check that executeNextActivity itself does not depend on the food having been updated afterwards.

Two tests cover this. In the first, a single cleaner's activity loads a reply-less conversation that ends the night. The test checks that endCampActivities runs and that food ends at 3, meaning 8 gained and one meal of 5 eaten. In the second, Ann's reply-less conversation comes before Bo's practice. The test checks that "Bo practices." is still shown and that food ends at 6. Both tests also assert that no errors are logged.